The main display form has small pieces of redundant code: calls that cast the form to its own type before calling its own method, and a local copy of a flag that is saved and never read. This is cleanup to make the code easier to read, with behaviour unchanged.

In two places, the prize/jackpot label update and the key handler, the form calls UpdateLastActivity through ((frm_main)this). The cast does nothing, because the code already runs inside the form. In the response handler, a local Boolean named BackgroundGetInfo is filled from Account.BackgroundGetInfo just before the flag is cleared. In the lines I'm working from, nothing reads that local afterwards. I'll call UpdateLastActivity directly and delete the local along with its assignment. I'll keep the comment about clearing the flag before the try block, since that ordering still holds.

I still need to check the rest of that method to be sure the local really is never read. If it is, removing it would break the build or change behaviour. The helper class has the same kind of single-use local around File.Exists, so I'll inline those too. Behaviour should stay identical, so existing tests are enough. A compile check plus a quick check that last-activity tracking still updates on key presses will do.